The host's pending-changes list caps its rows with `ScrollCtBoard`, a name that seems to identify a scroll slot rather than a row limit. If that value is ever renumbered, the cap changes silently. The list should always show at most 18 rows, then a "more" note.

Right now the loop over `_hostPending` increments `shown` and stops once `shown++ >= ScrollCtBoard`. It then appends "...and {count - ScrollCtBoard} more". The cap borrows a value whose name reads like a scroll-position key. The same kind of borrowing happened elsewhere: `ScrollCtBoard` also bounded the column clamp, `ScrollEffects` limited the description-prefix cut, and `ScrollAccount` and `ScrollPerkSide` served as shop-tab indices. Tying a display limit to an identifier like this is fragile. I'll write the limit as the plain number 18, matching the comment, rather than leave the coupling in place. A dedicated name would only help if the value were shared. I'll update the comment so it states 18 directly. The other places that reused these constants have had the same untangling, and whether the scroll constants themselves move still needs a look.

The edge behaviour stays as it is. With exactly 18 entries the loop ends on its own and no note is added. With 19, the check triggers on the 19th entry: 18 rows are listed, followed by "...and 1 more". A test should pin down both counts, plus a case well above 18, to confirm the "more" count is `_hostPending.Count - 18`.